When maintenance ends and the status moves back to scheduled, or the server reports that no maintenance record exists, the main window stays disabled and the blocking maintenance dialog stays on screen. Users are locked out until they restart. The window should become usable again and the dialog should close.

The maintenance check switches on `maintenance.Status`. Going by the names, other branches probably disable the window and keep a `blockingMessageBox` open while maintenance is active; I still need to confirm that against the rest of the file. The `Scheduled` branch only shows a one-time warning, guarded by `maintenanceScheduledShow`. The gRPC `NotFound` branch, whose detail contains "Maintenance not found", only logs at debug level. Neither branch undoes the blocking state, so after maintenance the UI stays locked.

In both branches I will set `this.IsEnabled = true`, dispose `blockingMessageBox` with a null-conditional, and reset it to null. That makes the cleanup idempotent when nothing was blocking, and lets a later active maintenance create a fresh box. Clearing the state inline in the two branches keeps the change small, instead of adding a helper. Tests should check two cases. A transition from active to scheduled re-enables the window, disposes the box, and still shows the warning once. A NotFound reply with no prior box does not throw.